When an SQL destination is used, the table schema typed in the window is not applied reliably. After a MySQL login the schema stays on that database's name, and a saved SQL task does not record the schema in the box. The fallback schema names are also written out in more than one place. Loads should go into the chosen schema, or the default when none is chosen.

Today createETLConfigTableIfNOTExists uses QC_SQL_TABLE_SCHEMA_NAME equalling ETL_CTRL_TABLE_SCHEMA as the sign that the MySQL branch set both to its database. In that case it resets the table schema to the literal "bic_s". It then always sets the control schema to the literal "bic_ctrl". Those same literals are the initial values of the backing fields in DataInterfaceQueries, so the defaults live in two places. I will give DataInterfaceQueries named constants for both defaults, initialise its fields from them, and have this method assign from the constants. The behaviour here stays the same, but the defaults can no longer drift apart. A schema the user chose that differs from the control schema is still left alone, and I will reword the comment to say so.

The real loss of the chosen schema happens elsewhere. The DB login click needs to re-apply the box's schema before logging in. Building the destination object needs to stamp QC_SQL_TABLE_SCHEMA_NAME onto every SQLTable in the mapping, so a saved task loads where the window loads. A test should run the MySQL branch and then this method, and check that both schemas return to the defaults. It should also check that a typed schema such as "sales" survives.